The escort data manager keeps two teams, the escort team and the loot team, and each has its own hand-written copy of the same add, remove, contains and "turn ids into cards" code. That code is also repeated in the training camp, team copy and activity copy managers and, in a different form, in the arena. Any fix to team handling has to be made in several places and can drift. The escort team and the loot team should follow the same team rules as every other mode. Existing callers should keep using tempcarIdList, TempCardList, LootTempCardIdList, LootTempCardList and the add/remove/contains methods unchanged.

Right now UIEscortDataMgr is a PureSingleton with two public List<long> fields, tempcarIdList and LootTempCardIdList. It has two LINQ properties that map each id through UICardDataMgr.GetCard and drop nulls. It also has two sets of methods: AddBattleCard, RemoveBattleCard and ContainsBattleList for the escort team, and AddLootCard, RemoveLootCard and ContainsLootList for the loot team. Both sets skip duplicates on add. The bodies are copies of each other and of the other mode managers, which is the real problem: the rule for a team is written out again for every team.

I'm pulling the team into one shared type that owns the id list, the derived card list and the three operations. The escort manager inherits it for the escort team, because the escort team is the manager's main team and its method names already match. The loot team can't also be a base class, so it becomes a private instance of the same type. AddLootCard, RemoveLootCard and ContainsLootList then just forward to it. The four old list names stay as read-only properties over the shared lists, so reads and in-place mutation behave as before. I'm also dropping the PureSingleton base, as the other managers do. That probably still works with PureSingleton<T>.instance, but that access needs a look.

One edge case needs checking. tempcarIdList and LootTempCardIdList stop being assignable fields. Any caller that replaces the list outright, rather than clearing it or adding to it, will no longer compile and must switch to clearing and refilling. Card lists stay computed on every read, in id order, with cards that no longer exist skipped, just as before.

A test should pin down several things. Adding the same id twice to either team keeps one entry. Removal and Contains behave the same on both teams. The escort team and the loot team stay independent of each other. TempCardList and LootTempCardList follow id order and skip ids for cards the player no longer has.